Several names in the activity hall and level-data code mislead readers. The LevelData method named like a yes/no question, IsClanHasClte, actually returns the id of the guild that holds a territory, or 0 when no guild does. The cached wuxun equipment id fields are cryptically abbreviated. The PVP log setter's parameter is called mangerArray, although it holds arena logs. These should be renamed so each name says what it holds or returns, without changing behaviour.

In LevelData, IsClanHasClte looks the territory up in _clterOwners with TryGetValue and returns the owner clan id as a uint. A failed lookup leaves it 0, which matches the summary comment. The "Is" prefix suggests a bool, which is confusing. IsCltNotOwn compares it to 0, and in ActivityHall the result goes straight into get_claninfo_by_clanid as a clanid. I'll rename it to GetClteOwnerClanId so the name matches what it returns. Adding a bool wrapper and keeping the old name isn't worth it, because callers want the id itself.

The other two renames are cosmetic. wuxunEqpIdStr and wuxunEqpIds are a lazily filled cache in isWxEqp: the first call reads the "wuxunequipid" common config and splits it on commas, and every call, the first included, uses System.Array.IndexOf. They become wuxunEquipIdText and wuxunEquipIds. The null check and the split stay exactly as they are. In setlogInfo, the parameter mangerArray becomes logs. It is still only assigned to logArray when it is non-null, so a null call keeps the previous logs.

Because IsClanHasClte is public, every caller across the project has to switch to the new name. Other files are changing too, and a rebuild will show any caller I miss. If anything calls it by reflection or by string, that still needs a search. No behaviour changes, so no new tests are needed. Still, a quick check that GetClteOwnerClanId returns 0 for an unowned territory and the stored id for an owned one would pin down the contract the new name promises.